Layer planning crashes or misbehaves when some data is missing. A support island with a SmallTop fill edge fails with KeyNotFoundException, because there is no support feed for that category. Holding back the second contour fails when no seam was planned for the island. Parts with no fill, hull sets with no parts, and parts missing some infill category all throw null reference errors, both in printing and in the time estimate. Non-rectilinear infill is also not reordered from the cursor as the comments say it should be. Slicing should finish, print sensibly and estimate time in all of these cases.

The static constructor of LayerPlanner builds two maps from InfillCategory to FeedType. The support map covers Invisible, Bridge and Small but has no entry for SmallTop. The comment there already admits that a SmallTop support edge reaching PrintIsland throws KeyNotFoundException. I could special-case SmallTop at the lookup site, but the map is the one place that decides feeds. Small support infill already uses SupportSmallInfill, so mapping SmallTop to that same feed is the least surprising choice. I also need to rewrite the comment, since it describes the crash as expected behaviour.

When IsSecondContourFirst is set, the code indexes contourStartPoints[polygons] directly to find the contour nearest the outer seam. Islands that never got a planned seam make that indexer throw. The comment assumes the entry always exists, and nothing guarantees that. I'll switch to TryGetValue and fall back to machine.GetCursorPoint(). Without a seam, the nozzle's current position is the most sensible reference for "nearest". The comment should now say that the cursor is used when no seam is planned.

For non-rectilinear patterns, fillPol is reassigned to the result of PathOrdering.OrderFromPoint. That only rebinds the local variable. Any caller that holds the same list probably never sees the new order, even though FindClosePoint then computes idx and direction against the reordered sequence. The caller and this method can then disagree about which edge idx refers to. I'll keep the same list object and replace its contents. One ordering detail matters: the result has to be materialised with ToList before fillPol is cleared. If OrderFromPoint yields lazily from its input, clearing first would leave nothing to add back. I still need to check how the callers use fillPol after this returns, to confirm they expect the order to change in place.

Several other spots dereference data that can be null. In the support-seam code, visibleHulls.GetParts() is fed straight into SelectMany. If it returns null, treating it as an empty sequence gives no supporting lines, and the existing early return on an empty list already handles that case cleanly. When choosing whether to print contours in lite mode, part.Fill.Count throws for a part with no fill. Using a null-conditional makes a null Fill count as "not > 0", so contours still print for such a part, the same as for an empty fill.

The time estimate sums every infill category with AsParallel().Sum. Any getter that returns null crashes the whole estimate. A few lines below, GetInnerContours is already null-checked before its length is used, so these getters can clearly be null. I'll guard each sum with a null-conditional and default it to 0. The speed divisors stay as they are, so non-null categories give the same total as before.

Tests should cover these cases. A support island containing a SmallTop edge should print with the SupportSmallInfill feed and not throw. Second-contour-first with no entry in contourStartPoints should pick the contour nearest the cursor. After a non-rectilinear fill, the caller's list should be in cursor order, and idx and direction should match that order. A null GetParts() should add no support seams. A lite-mode part with null Fill should print its contours. A time estimate for a part whose infill getters return null should equal the contour-only time and not throw.